Picking "all dimensions on a layer" in the CAD import window, with the search box left empty, finds nothing, even when the layer plainly holds dimensions. Searching by text does find them, so the two paths disagree. Separately, after a drawing is loaded or the window is resized, the drawing should fill the view box as fully as possible while keeping its own width-to-height proportions, instead of being stretched or left at an arbitrary size. Both matter because quantities are built from what the user picks and sees.

When strCautare is empty, the loop over ob1.entitiesTypeList keeps only entities whose Name equals "CADImport.ObjDimension". The text-search branch, by its own comment, keeps entities named "DIMENSION". The entity's Name evidently holds the DXF entity name, not a type name, so the empty-search branch never matches. The fix is to compare against "DIMENSION" in both branches, and to correct the comment so it matches. The layer check that follows, which uses the part of the layer name before "@", stays as it is.

The load path calls DoResize and then ResetScaling, and the resize step is what should set VisibleAreaSize from the cadImagine client rectangle. I'll give it one scale factor, the smaller of the width ratio and the height ratio, and apply it to cadImageFld.AbsWidth and AbsHeight. That keeps the drawing's proportions: a 200 by 100 drawing in an 800 by 600 box becomes 800 by 400. Scaling each axis on its own would be simpler, but it would distort the drawing. If there is no image yet, or if either extent is zero or less, the division is meaningless, so in that case I fall back to the full box size. Afterwards I invalidate cadImagine so it repaints.

The tests should write a small DXF with DIMENSION entities on a layer, together with lines and other entities, and confirm that an empty search now collects exactly those dimensions. They should also check that a search by text prefix still ignores case. For the resize step, a known extent and box size should produce the expected visible area.